The level buttons on a quest's screen can show the wrong stars and locked or unlocked state, because they are checked against the wrong quest's progress. Each button should reflect the player's actual progress in the quest that is open, for every quest, not just the first.

Both places that walk over `_questButtons` build a `LevelData` from `_questData.map` and `_questData.level`. The second constructor argument is the quest, though. So the progress lookups read whichever quest number matches the stored level index, not the quest being viewed. The comment even says the same pattern is used in `GetInitialPuzzle`, and that pattern was copied with the wrong field. The fault probably stays hidden while the stored level is 0 and the quest is 0. That would explain why the first quest looks fine while later quests do not. The fix is to pass `_questData.quest` in both places and keep the map and the level slot as they are. The loop probably fills in the level for each button, which still needs a check.

I prefer correcting the argument in both methods over building the data inside the loop, because the loop's use of `data` stays untouched. I also need to reword the misleading comment. `GetInitialPuzzle` should be checked to make sure it builds its data the same way. A test should open a quest other than the first whose progress differs from quest 0's. It should then assert that each button's stars and lock state match that quest's stored progress.